Several comments in the Dordalio test fixtures point to other projects by bare numbers such as "006", "010" and "038". A reader can't tell what these refer to without some outside key. Replace those references with plain descriptions: Norravia's Android head, the enquiry's Android side, Ralranor.App.Dordalio. The tests should then explain themselves to anyone opening them. This is a comment-only cleanup, and test behaviour must stay exactly the same.

Three comments in this test file refer to other projects by bare numbers. The first is in the `App` constructor, where the stub answering `GetContent` on `IPlatformResourceService` is described as serving the texts and product presentation "bundled in 006". The code reads bundled files from `Resources/raw/resources_<name>.<ext>` under `AppContext.BaseDirectory`. Those resources come from Norravia's Android head, so I name that instead. The second is the comment above `CommonEnquiryDroidInitialization.Initialize`, which says "(010)". The surrounding text already says "the enquiry's Android side", so the number adds nothing and I drop it. The third is the comment on `ConnectionAlert_IsScheduledThroughTheAndroidService_AndListed`, which says "through 010's subscription service". I change it to "through the enquiry's Android subscription service". That keeps its link to `AndroidSubscriptionNotificationResources` and the registration made earlier in the file.

I reword rather than delete these comments because they do real work. They explain why a test fixture stubs resources and registers Android-side services for a brand whose own head doesn't ship them. Other numbered references probably remain elsewhere, such as "038's DordalioCiboService" in the PeldaVia tests. That one becomes "Ralranor.App.Dordalio's DordalioCiboService". I should search the test projects for any remaining bare numeric project tags so the naming stays consistent.

Nothing executable changes. The paths, stub answers, notification resources and asserted values stay as they are. No new test is needed; the existing suite should simply pass unchanged.